The student health card (OgrenciSaglik_mn) has no test covering its save path. When a user presses Kaydet, the card is meant to keep exactly one health record per student, and to overwrite it on a second save instead of adding another row. It should also read back what was stored. Nothing checks this today, so a regression could silently duplicate records or drop fields like allergies or the doctor's phone number.

Kaydet on the health card goes through OgrenciSaglikBilgisi.save, which calls the table adapter's OgrenciSaglikBilgileri_Save. The card then reads the record back through OgrenciSaglikBilgileri_Get. The contract I care about is one row per student, so a second save has to update the row and not insert a new one. Rather than driving the page, I'll call the adapter directly from the test class, using the seeded student ElifArslan. I save twice with different BesinAlerjileri values, "Fıstık" and then "Fıstık, süt", and then call Get. The assertions are that exactly one row comes back, that it holds the second allergy text, that the typed row's BCGAsisi is true, and that DoktorTelefonu comes back unchanged. Those cover a text field, a boolean and a later column in the parameter list, so a misordered parameter would probably show up.

The test writes into GNL_OgrenciSaglikBilgileri for a shared seed student. I'll delete that student's rows in a finally block so other tests still see the seeded state even if an assertion fails. The Turkish characters in the allergy text also check that the adapter round-trips the text intact. No production code needs to change for this test.